In the capture-area view model, SetSetupArea takes parameters named _beginPoint and _endPoint. The _beginPoint parameter shadows the class field of the same name, so a reader can't tell which value the method uses. The window-placement method also has a local called _location, which looks like a field. Please rename these so locals and parameters no longer look like fields, with no change in behaviour. This makes the code easier to read and maintain.

SetSetupArea(Point _beginPoint, Point _endPoint) computes AreaLeft, AreaTop, AreaWidth and AreaHeight from the minimum and absolute difference of the two points. Its first parameter has the same name as the private field _beginPoint, so inside the method the parameter hides the field. The code works, but anyone reading it has to stop and check which one is meant, and a later edit could easily use the wrong one. The method that sizes the window over the screen has the same kind of problem: its local is called _location, using the underscore prefix this class keeps for fields like _origin and _isInSetup. That local holds location shifted by half the screen's WorkingArea width and height, and it is then passed to LocationFromScreen.

I'll rename the parameters to beginPoint and endPoint, and rename the local to screenTopLeft, which says what it is used for better than a prefixed copy of location. I considered renaming the field instead, but that would ripple into every other use of it, while these names are purely local. All arithmetic stays the same. Because the method is private, nothing outside this class should need to change, though a quick search for named-argument calls is worth doing. This is behaviour-neutral, so a test would only need to show that SetSetupArea still yields the same rectangle for points given in either order.